The custom payment settings editor dialog no longer compiles. It still refers to the base form and to namespaces at their old locations, and the payment type name is now ambiguous. Please make the dialog build again against the current project layout, and keep its behaviour unchanged, so users can still edit per-payment-type shipping and reminder settings.

Right now FCustomPaymentSettingsEditor calls Forms.Base.FBase.SetFormStyle(this) in its constructor. FBase probably sits directly under Forms now, so that call has to become Forms.FBase.SetFormStyle(this). The file also needs using directives for ElviZa.Base, ElviZa.BLL.Base, ElviZa.Controls.Admin and ElviZa.DAL.ClientSettings. Bringing in ElviZa.DAL.ClientSettings makes the name PaymentType ambiguous against the entity-side type. A using alias that binds PaymentType to ElviZa.DAL.ClientSettings.PaymentType fixes that in one place, so I don't have to qualify every use. I still need to check that the grid rows described as "one row per PaymentType entity" really mean the ClientSettings type and not the entity class.

I'm also marking the class partial. That lets the designer-generated InitializeComponent live in a separate designer file, which is probably where it is expected to be now. I have to make sure no second declaration clashes, and that both parts share the same base class, FBaseDialog. Nothing about behaviour should change. A smoke test should show that the dialog opens, Init populates the grid, and the form style is still applied.